When a category is saved with a description in a language it did not have before, the new translation is silently dropped. Only languages already stored get their text updated. Editors need to be able to add translations to existing categories. Removing a category that has nested subcategories should also work reliably.

In SaveCategory, I walk the stored dbmodel.Descriptions and copy text across from the matching incoming entry. Nothing looks at incoming descriptions whose Language has no stored match, so those are lost and the call still returns Ok. I will collect the incoming entries (an empty list if Descriptions is null) whose language is not among the stored ones. For each, I create a CategoryTranslation with CategoryID set to dbmodel.ID, add it to the context, and add it to dbmodel.Descriptions, all before the existing SaveChanges. The ToList keeps the query from running over dbmodel.Descriptions while I am appending to it.

The recursive RemoveCategory loops over the loaded category.Children, and each nested call removes entities and saves. That probably changes the tracked collection while it is being enumerated. So I will recurse over the IDs from GetSubCategories before loading the parent, then load and remove the parent with its descriptions. A test should save a category that has only a de-DE description, add en-US "Pumps", save, and read back exactly one en-US entry with that text.